GameTests, MenuTests and ConsentTests each carry their own copy of the same helpers: running a console command, capturing the console screen, and setting up a returning device with the tutorial seen. The copies can drift apart. They should live in one shared test harness.

Today, GameTests defines Do as a pass-through to ConsoleHost.Execute. It defines Screen as writing ConsoleHost.ScreenPrinter into a StringWriter. Its Menu builds a returning device: TestGame.NewDevice, PlayerPrefs "TutorialSeen" set to 1, SaveManager.Instance.SetFirstPlay(false), then TestGame.Restart. MenuTests and ConsentTests repeat Do and Screen word for word. MenuTests also repeats the returning-device steps but ends with Launch instead of Restart. TestGame already owns device setup, so it is the natural home for these helpers. A new base class would force the test classes to share inheritance they don't otherwise need.

I'll give TestGame Do, Screen and a ReturningDevice that ends in Restart. I'll also extend its summary so it says what Do and Screen mean.

I'll keep the thin local Do and Screen wrappers in each test class, so the test bodies stay unchanged. Menu in GameTests becomes a call to ReturningDevice.

MenuTests needs care. Its Menu ran Launch after the prefs were set, where ReturningDevice restarts. I'll call ReturningDevice followed by Engine.Step and keep its comment that the rewarded video is loaded. I still need to check that this matches what Launch did. The existing tests should pass unchanged, and the menu assertions, where Top should be the Dead panel, are what confirm the step is right.